Several entity classes refer to their related entity types by short or partly qualified names, such as INV_CREDITNOTE_DETAIL, Employees or Invoice.Inv_Creditnote. Which type such a name means depends on the enclosing namespace, the imports and the class's own members. In St_Serial_Number, for example, the class has an Invoice member, so a name starting with Invoice. is open to misreading. Every foreign-key type reference in these classes should name its target type without ambiguity, so that each one compiles and binds to the intended entity wherever it lives. Runtime behaviour should not change.

In Inv_Creditnote_Detail_Lot the creditnotedetailno setter checks that the row exists with _ddx.Exists(Of INV_CREDITNOTE_DETAIL). The same short name is used for the _Creditnotedetail field, the Creditnotedetail property's type, the Load and LoadCached calls, and the parameter of setCreditnotedetail. VB is case-insensitive, so INV_CREDITNOTE_DETAIL binds to whatever Inv_Creditnote_Detail is reachable from this class's namespace and imports. Inv_Creditnote_Detail_Serial has the same pattern. Other entities use partial paths such as Invoice.Inv_Creditnote or bare names like Employees and Stmaster.

The cause is name lookup, not logic. A partial path like Invoice.Inv_Creditnote looks inside St_Serial_Number first, and that class has an _Invoice field that probably backs an Invoice property. Bare names depend on which namespaces are in scope, so adding a type with the same name in another namespace, or moving a class, can silently change or break them. I could add Imports lines or aliases per file, but that is still context-dependent and differs from file to file. Writing the full path from Global, here Global.melredor.Invoice.Inv_Creditnote_Detail, means the same thing in every file and cannot be shadowed by a member. It is verbose, but it is mechanical and uniform.

The change is limited to type positions: the Exists, Load and LoadCached type arguments, the field type, the property type and the setter parameter. The DatabaseNotFoundException message text stays exactly as it is, still reading "INV_CREDITNOTE_DETAIL #{0} Does Not Exist In Database [Inv_Creditnote_Detail_Lot]", because callers or logs may match on it. The __primarykey comparison in the loader, the skip conditions (loading, __checkForeignExists off, no context) and the rules in setCreditnotedetail all stay as they are. Creditnotedetail is Overridable, so any subclass that overrides it must use the same return type. It probably already names the same type, but that needs a check. The same qualification has to go into the Serial, St_Serial_Number and Emp_Itemsissued classes, and probably into any other entity that still uses short names. Whatever produces this shared pattern should also be updated so that short names do not come back.

The first test is that the project compiles. Beyond that, a test should pin down the behaviour: setting creditnotedetailno to a missing key throws DatabaseNotFoundException and leaves the old key and object in place. Creditnotedetail should return an instance of the Invoice namespace's Inv_Creditnote_Detail. Passing Nothing to setCreditnotedetail should clear both the object and the key.